The field holding the command key is named commandResistName, a misspelling of "register" that makes the code harder to read and search. Please correct the name everywhere it is used. The registered key string "ShapeCounterCS" must stay exactly as it is, so the command still registers, runs from the macro, and unregisters as before.

The private field commandResistName holds "ShapeCounterCS". Its doc comment says it is the key the command is added, executed and removed under, and that all three uses must match. There are three readers. RootProCADApplication_Startup passes it to CommandManager.AddCommand, RootProCADApplication_Shutdown passes it to CommandManager.RemoveCommand, and MacroCommand1 passes it to CommandManager.ExecuteCommand. "Resist" is a misreading of "register," and anyone grepping for the registration key would probably not find it. I am renaming the field to commandRegisterName. I am not changing the string value, because the value is what CommandManager matches on. The field is private, so the rename only affects references in this class. The class is declared partial, though, so I still need to search the other parts of RootProCADApplication for the old name before I am confident there are only these three.

The risk is a missed reference. That would be a compile error rather than a silent runtime mismatch, so the build checks completeness. A useful test registers the application, runs MacroCommand1 and confirms the command executes under "ShapeCounterCS". It should then shut down and confirm the command is no longer registered. This pins down that the add, execute and remove calls still share one key.